Right now a user can't be set to stop sending notifications for a single project. Notifications are either on everywhere or managed some other way. Account settings need a per-project on/off choice for a user's notifications, and it has to be saved along with the rest of the user's setup. Turning it on for a project that was never configured should not create redundant stored data.

The user business object already holds a UserSetupDataSet with a UserProjectAttribute table keyed by project, and that row has a SendNotifications column. Nothing on the object writes to it. I'm treating a missing attribute row as "notifications on", so the setter has two paths. If FindByProjectId returns a row, I update it through DataSetUtils.SetBooleanValue, which also stamps LastUpdateUserId with _lastUpdateUserId. That probably makes it consistent with the other setters on this class. If there is no row, I add one only when turning notifications off. The new row gets ProjectId, UserId, SendNotifications and LastUpdateUserId. Turning them on for an absent row does nothing, so no default rows pile up.

For edge cases: re-enabling an existing row updates it rather than deleting it, which is acceptable. A getter probably needs to apply the same missing-means-true rule, so that still needs a look. The account settings control will call this setter. Tests should cover four cases: off with no row adds exactly one row with false, on with no row adds nothing, toggling an existing row changes its value, and LastUpdateUserId is set each time.